The story-test host always starts a brand-new game at a given cycle. A test cannot go from one won cycle into the next on the game that was saved. That keeps us from checking what carries over between cycles, such as a malnourished host respawning the next cycle. Starting from saved progress should be possible too.

Right now StartStory sets the selected slugcat, builds a RainWorldGame and then forces saveState.cycleNumber to the requested cycle. It never clears progression.savedGame. So whether a run starts "fresh" depends on whatever a previous cycle left there. Tests that wanted saved data had to call LoadGame on the save state after the game was built. That skips the real load path the game uses when it starts. I'll add an optional continueSave flag, defaulting to false so existing callers keep their behaviour. When it is false, I blank savedGame before constructing the game and still set the cycle number. When it is true, I leave both alone so the game picks up the saved state, including its cycle.

The tests' Begin helper then passes the flag through instead of loading save text itself. The den test writes its text into progression.savedGame directly. That text probably needs an explicit CYCLENUM, because cycle is no longer forced in that case. A test should win a starving-hibernation cycle, continue the save, and check that the queued malnourished creature moves into creaturesToSpawn and spawns as the host.